The routine that loads the twenty UHF preset channels from the callsign INI file is cluttered. For each channel it reads the value into a throwaway string variable (str1 to str20) that is used only once, on the next line, to set U1 to U20. The same pattern shows up in several other spots that read settings or build one-off values. I want these reads written directly, so the method is shorter and easier to scan. The behaviour, including what happens when a key is missing or not numeric, must stay exactly as it is.

Right now the method builds an IniFile from CallsignFile. For each of the twenty channels it calls IniReadValue("Radio", "UHF_n") and stores the result in a local called strN. The next statement passes that local to System.Convert.ToSingle, divides by 1000 and assigns the result to Un. No local is read anywhere else, so the forty statements carry only twenty statements' worth of meaning. The names str1 to str20 say nothing about what they hold.

The fix is to pass the IniReadValue call straight into Convert.ToSingle and assign the quotient to each field in one statement. I considered the more ambitious route the repetition suggests, a loop over the key index. The targets are twenty separate fields, U1 to U20, not an array. A loop would need either reflection or a change to how those fields are declared and used elsewhere. Both are far larger than a tidy-up and would touch code I have not reviewed for this purpose. So I keep twenty explicit statements, one per channel, which stays greppable by field and by key name.

I need to be careful that nothing observable moves. Each read still happens in the same order, UHF_1 through UHF_20. Each conversion still immediately follows its own read. The per-channel divisor stays 1000. The comment above the block says a missing or non-numeric key makes Convert.ToSingle throw, nothing here catches it, and the remaining channels keep their previous values. That stays true after inlining. If channel k fails, U1 through U(k-1) have already been updated and U(k) through U20 are untouched, exactly as before. Whether that failure mode should be handled differently is a separate question, and I am not changing it here. Convert.ToSingle also still parses with whatever culture it used before, since the call itself is unchanged.

The same single-use-temporary pattern appears in other places, and I am cleaning those up alongside. They include the UHF settings reader (UhfOFF, UhfFreq, UhfJoy and the button assignments), the oxygen bottle initialisation that builds a Random, takes NextDouble and adds it to 4, the RWR packet string building, the DED font fallback bitmap, and the LCD pixel translation that takes the green channel. In each case the expression moves into the assignment. The surrounding try/catch blocks, the 225 to 399.975 clamp on the stored frequency, the minus-one index adjustments and the buffer indexing at x + y * width all stay as they are. In the UHF button blocks the old code also had uneven indentation, with mixed tabs and spaces on the `string y` lines. That remains on the assignment lines that are kept, which still start with a tab.

Nothing outside these methods refers to the removed locals, since they were scoped inside the method bodies. No callers or other files need to change for this.

A test for the preset loader should write an INI file with all twenty UHF_n keys set to known values and check that each Un equals the value divided by 1000. A second case should put a non-numeric value at some middle key, catch the exception, and confirm the earlier fields took the new values while the later ones kept their prior values. That pins the ordering and partial-update behaviour, so a later refactor cannot quietly alter it.